Login and sync are fragile when things go wrong. With a wrong password, or with the service unreachable, the app should show "Invalid Login or no internet access" and leave syncing free. Today a failed run can leave the app stuck as if a sync were still going. A failed or unreadable route fetch also resets the route's special-instructions setting, so switching accounts can show the wrong set of locations. A password with characters such as '#' should work too. Each account must get its own route mode on login, and failures must not touch stored state.

The sync helper sets App.Syncing to true, then awaits a long run of repository calls: locations, route-location-products, deliveries, products, routes, editions, vacations, the version post, delivery posts and the sync time. Only App.DeleteDeliveryNotUsedAsync has its own try/catch. After that, App.Syncing is set back to false. If any earlier call throws, for example because the service is down, the flag never comes back. A later login then finds a sync that seems to be running. I plan to wrap the whole body in a try, so the flag is probably cleared in a finally that runs on every path. The other choice is a guard around each repository call, but that would be long and easy to miss in one place.

RouteRepository writes SpecialInstructionsOnly from specInstFlag on every call. When the response is null or fails to parse, Routes stays empty and the flag stays false. So a failed fetch silently turns off special-instructions mode for the route. I'll track whether the deserialize succeeded and write the preference only then. An empty but valid list still counts as read, and writing false in that case is right. The other repositories need a look too. AccountRepository, EditionRepository and DeviceConfigurationRepository should treat a null response as nothing: a null Active, or an empty list. They must not throw.

The login path needs a check as well. A password such as "north#1" probably isn't escaped where the request is built, so whatever follows '#' may never reach the service. I'll confirm that in the data service and encode the values. The route mode must also come from the account that is logging in, not stay from the previous one. The test runs north, then carrier, then north again, so any leftover preference would show up there.

The tests should pin down several things. A wrong password gives the alert and App.Syncing ends false. Disposing the service before login gives the same alert and the same free flag. North with "north#1" sees 11 North Rd but not 21 South Rd. Switching to carrier shows both addresses, and going back to north hides South again. At the repository level, with SpecialInstructionsOnly preset to "True", null or "not json" responses give null or empty results, and the preference is still "True" afterwards.